In the summon-point search, the local that holds the distance to the closest point already accepted is called `mind`. That reads like "mind", not "minimum distance", and slows down anyone reading the placement loop. Give it a clear name, with no change in behaviour.

The loop casts for floor points. For each hit it checks for headroom with a capsule test. It then computes `mind`, the smallest `Vector3.Distance` from the hit to every point already stored in `points`, starting from `float.MaxValue` so the first candidate has no neighbour. That value goes to `HeadsmanMoveRules.SummonFloor` together with the normal's y, the height relative to `axe`, `clear` and `room`. A hit is appended only when that rule accepts it. The only problem is the name: `mind` is easy to misread. I am renaming it to `nearest`, which matches the comment above it and what it holds.

This is a pure local rename with no change in behaviour. The initial value, the Min accumulation over `found` entries, and the argument order to `SummonFloor` stay exactly as they are. Nothing outside the method refers to this local. Existing tests of `SummonFloor` and of point placement should still pass unchanged. No new test is needed beyond confirming that the project compiles.